In the facility-selection handler, the selected `Facility` is held in a variable named `franchisee`. That name describes a different concept, which makes the code misleading to read and maintain. The variable should be named after what it holds, and the behaviour must stay exactly the same.

When an item is tapped, the handler casts `e.Item` to `Facility` and stores the result in a local called `franchisee`. It writes `FacilityName` and `FacilityId` into `Application.Current.Properties`, then calls `_service.SetDefaultFacility` with the id and the current `UserId`, and finally sets `MainPage` to `MstrPageFranchisee`. The logic is fine, but the local's name suggests a franchisee object when it is actually a facility. That is easy to misread next to the `Franchisee` namespace and page names. I'll rename it to `facility` in all three places it is used, including inside the `Task.Run` lambda, so that no reference to the old name remains.

This is a pure rename. The `as` cast, which can yield null, the property keys and the service call all stay as they are. It belongs with similar local renames in neighbouring pages, such as `dateFrom`/`dateTo` and `downloadPage`. No test has to change; the check is that the project compiles and that selecting a facility still stores the same properties and navigates as before.